When an exception escapes on a background thread, the app tries to show its error dialog from that thread, and that can fail instead of reporting the problem. Separately, if enabling logging fails, the logger objects are simply dropped and any file they opened stays open. Errors should always be shown cleanly, and a failed logging setup should leave no open files.

The handler on AppDomain.CurrentDomain.UnhandledException builds an Error_Window and calls ShowDialog on whatever thread raised the exception. For non-UI threads that is wrong, because WPF windows have to be created on the dispatcher's thread, so the error report can itself throw and the user never sees it. I'll wrap the whole body in Application.Current.Dispatcher.Invoke. The DispatcherUnhandledException handler already runs on the UI thread and needs no change. I'm choosing Invoke over BeginInvoke on purpose: it blocks the failing thread until the dialog is dismissed and Shutdown has been called, so the process probably won't be torn down before the message shows.

In the logging toggle, both the catch block and the branch for the error/error_debug out flags null the loggers without closing them. That leaves handles to files that may have been created. I'll call close() on each logger first, using null-conditional calls because either reference may be unset. In the catch block I only close loggerDebugRegisters and then null both loggers. I still need to check how loggerRegisters is built there to be sure it's never left half-open. A logger whose file dialog was cancelled has no stream, so close() has to tolerate a null file, and I'll make that change in the logger class too. A test should cancel one dialog and confirm both that no exception occurs and that the other file gets released.